When the player first arrives in the hangar with the main menu showing, pressing the back key (Escape) does not quit the game the way it does once they have opened and closed a panel. The menu is what is on screen, so the first back press should quit.

The scene builder creates `mainMenuPanel` active, so it is probably up and listening for the back key before the hangar's `Start` runs. The hangar then takes the back key after it, ending up on top. A fresh Escape therefore reaches the hangar rather than the menu, and the quit never happens. Once a panel such as `settingsScreen` is opened and closed, the menu is shown again above the hangar, which is why the later Escape in the existing test did quit. I could special-case this inside the hangar's back handler, but that would duplicate what the menu already does.

The better fix is ordering: build `mainMenuPanel` inactive by passing `false` to `Make.Add`, and have the hangar's `Start` show it after taking the back key. That `Start` change still needs doing. The test should check that Escape straight after `Play.ToHangar()` sets `Application.quitRequested`. I'll move the quit assertion to the front of `BackKeyClosesThePanelOnTopElseShowsTheMenuWhichItQuits` and re-enter the hangar before the panel checks.